The zone culling code in TerrainInfos is hard to read and easy to break. The squared judge distances are stored in variables whose names say "front" when they hold the back value and "back" when they hold the front value. The conditions that use them are swapped the same way, so the culling works today. Anyone who reads or edits it is likely to "fix" one side and break it. A few short names such as the zone count and the dot product also say little. The code should read the way it behaves, and runtime behaviour must not change.

Right now the update loop computes fJudgeLengthInFrontSquare from fJudgeLengthInBack, and fJudgeLengthInBackSquare from fJudgeLengthInFront. When the dot product of camDir and vDist is positive, the zone lies behind the camera. The code then hides it if fDistanceSquare exceeds the variable named "front", which actually holds the back length squared. Otherwise, for zones ahead, it shows the zone if fDistanceSquare is below the variable named "back", which holds the front length squared. The two swaps cancel out. Zones behind are judged against the short back distance and zones ahead against the long front distance, which matches the comment above them. So there is no behavioural bug, only names that lie.

I could leave the names and add a comment, or change only the conditions. Changing only one side would really swap the thresholds: zones behind the camera would stay visible out to the far distance, and zones ahead would vanish close by. The clean fix is to make each variable hold the value its name says. Each comparison then uses the variable that matches its branch. The back-square goes with the behind-camera hide check, and the front-square goes with the ahead show check. The outcome stays identical, and a reader can now check the code against the comment line by line.

While I'm here, I'll rename num in the setup to nNumZones. That loop counts ZoneInfos found among grandchildren, and it can be smaller than nNumChilds, the size of m_zoneInfosArray. The name should make clear that both init loops run only over filled entries. I'll also rename f to fDot so the sign test near the vDist comment reads plainly. Neither rename changes logic, and all uses sit in this file, so no other code needs touching.

A test should pin down the current behaviour rather than new behaviour. Take a zone just beyond the back distance but behind the camera: it should be hidden. Take a zone at the same distance in front of the camera: it should stay shown. A zone ahead and just inside the front distance should be activated. Running these before and after the rename should give the same results. Startup should still reveal every found zone, and never touch unfilled array slots.